Nothing checks today that the running app takes part in pushes the way a real install does: that it comes online, registers its push token, and hands an incoming buddy-request push on to the user. A buddy request should show a "wants to be your friend" alert whose main button opens Buddies with the request shown. Signing out should take the user offline and clear the token.

The invitation tests currently skip the push service. They call BulldogAppManager.HandleOnRemoteNotification directly with the push's custom data, so the real route from backend to app is never exercised. I want pushes to arrive through the push service. The invitation helper should then only trigger the push for the user, and the new buddy test can reuse that path. To let the new test create a second user, GameInvitationTests.Friend has to become internal. The test waits until the server reports the user online with exactly one device token. It has Tom send RequestBuddyAsync, waits for the alert, presses the primary button and expects the Buddies scene with "buddies.friendrequest". After SignOut, the token count should drop to zero and the user should go offline. Buddies.SceneMode is static, and opening Buddies from a push probably changes it, so AppShellHost resets it to "buddies" at start to keep state from leaking between tests.

Real pushes also pass through the message splitter, which looks for a closing '}' with balanced quotes and brackets. Right now it strips escaped quotes from the whole message and then counts '"' between iIndex0 and iIndex1. Those indices refer to the unstripped string, so any \" before or inside the range shifts the window. Payloads with escaped JSON, such as the "{}" data, can then split in the wrong place or be dropped. I take the substring first, strip escaped quotes from it, and count within it.